The import code for measurements uses the name "RawLowestUnclosed" for a value that is really the lowest *closed* raw value. It reads from the RawLowestClosedValue column and is written back into RawLowestClosedValue. The mismatched name makes the data flow confusing and invites mistakes, for example pairing it wrongly with RawHighestUnclosed. The wanted outcome is that the import holder, its constructor parameter and every local that carries this value are named for what they hold. Behaviour must not change.

Today the importer starts a local string called RawLowestUnclosed at 0.ToString(). It fills it from rdr["RawLowestClosedValue"] inside a try with an empty catch, then passes it to the MeasurementHolder constructor. That constructor's parameter is named rawlowestunclosed and converts it with Convert.ToDouble into a public field RawLowestUnclosed. Later, when entities are built, that field is assigned to RawLowestClosedValue. So every use says "unclosed" while the source and the destination both say "closed". The value itself is handled correctly. Only the name is wrong.

I am renaming the field, the constructor parameter and the local to RawLowestClosed / rawlowestclosed. I am not renaming the column or the entity property. RawLowestClosedValue is already the right name and is probably tied to the database schema and the export. The field is public, so every reader must follow the rename, including the second place that maps m.RawLowestUnclosed into RawLowestClosedValue next to the locationById lookup. The compiler will catch any reader I miss, but I still need to check the rest of the project for other places that read it. Parameter order in the constructor stays the same. Callers that pass positional arguments therefore need no reordering. The default of "0" and the swallowed read failure keep working as they do now.

Since this is a pure rename, a test only needs to show that nothing moved. Take a row whose RawLowestClosedValue differs from RawHighestUnclosedValue and import it. The test should then check that the resulting measurement's RawLowestClosedValue matches the source and was not swapped with the highest-unclosed value. A row missing the column should still yield 0.